The test helper that sends requests the way the host does always goes through interface 913 for store 1001. Tests need to send the same kind of request through another interface row, for example one pointing at an unreachable URL, so that the failure path can be checked.

Right now `General` in the fixture builds a `P_Innner_Request` with `InterfaceId` fixed to the fixture's constant. Store 1001, till "01" and channel "31" are fixed too. It serialises the request and passes it to `PosProc.General`. A test that wants a broken endpoint cannot reuse this without first changing row 913, and row 913 is shared with every other test. I could copy the helper into that one test, but then the two request shapes could drift apart. Instead I'll add a trailing optional parameter whose default is the existing `InterfaceId`. Every current caller then compiles and behaves exactly as before. C# allows an optional parameter after the out parameters. The default has to be a compile-time constant, so I need to check that `InterfaceId` is declared `const` and not `static readonly`.

The new test copies row 913 into 918 with a dead URL. It should assert that the call returns false and that `msg` starts with "调用失败!访问失败：". Interface params are now cached per id, store and till, so row 918 is looked up on its own. This probably also exercises the failure branch where `res` stays null, which the processing code now handles with a null-conditional.